The user sales report's totals row can come out a few cents off from the sum of the rows above it. This shows most on large totals. Each amount column in the grid is accumulated into a decimal, but every cell value is first read as a float before it is added. The totals for amount, discount, round-off, total, paid and balance should match the figures in the detail rows to the cent, however large the sums get. The same fix is needed in the other report grids that sum money the same way.

In the loop that fills dataGridView_usersales, each row's text goes straight into the cell. The running totals col_a through col_f are decimals, but each value reaches them through GenConfig.Math.RetrunFloat and a cast to decimal. A float holds only about seven significant digits. So a value like a five-figure rupee amount with paise can already be rounded before it reaches the decimal accumulator. Keeping the accumulator in decimal does not help, because the precision is lost one step earlier. That is why the detail cells, which show the source text, and the totals row can disagree.

One option is to switch the accumulators to double. That only moves the error. The better fix is to convert each cell directly to decimal, through a decimal counterpart of RetrunFloat in GenConfig.Math. Then the cast goes away and no binary floating step remains between the database value and the sum. The helper must behave like RetrunFloat on empty, DBNull or unparseable values, probably returning 0. Otherwise a report that showed zeros for missing data would start throwing. I still need to check how RetrunFloat handles those cases.

The same pattern appears in the per-employee sales grid, the purchase register, and the tax invoice report. Some tax invoice calls pass .ToString() first, so the helper has to accept both objects and strings. Another tax report keeps its sums as doubles and needs those changed to decimal as well. A test should feed values such as 12345.67 across many rows and check that the total equals the exact decimal sum. It should also pin down that null or empty cells still count as zero.